Localized text is looked up by raw string keys such as "toast.window_failed" typed at each call site. A typo in a key fails silently and shows the wrong text in game. Callers should refer to keys that the compiler checks, so that a misspelled key cannot build.

Right now DestinationDialog hands Strings.Get literal keys: "dialog.select_destination" for the dialog title and "toast.window_failed" for the failure toast. The travel code, ArchConfirmDialog, ArchUsePatch, the rename handler and the interaction-label setup do the same with their own literals, and "toast.window_failed" and "prompt.open" each appear in more than one place. Nothing ties these strings to the entries in the string table. A mistyped key probably falls back to some default instead of failing, so the mistake only shows up on the screen.

I'm putting named constants on Strings and having every caller pass those instead. Strings.Get keeps its current signature, including the format arguments, so every call keeps working, and the places that pick a key at runtime, such as labelKey, still work because the constants are plain strings. Each constant has to hold exactly the literal it replaces, or lookups change without any warning. A test should check that every key constant resolves in the string table.